When pages are placed into a new document and each one gets its own scale and offset, link and named destinations that point at those pages land in the wrong spot. Today every destination is moved using a single transform, whatever page it targets. Each destination should instead follow the scale and position of the page it actually points to, so links jump to the right place.

Right now, after the page loop, I call RelocateDestinations once with offsetX, offsetY, scaleX and scaleY. Those variables hold whatever the loop left in them, so every destination in the list gets the same transform. Inside the loop each source page gets its own placement: pageMap records which new page it maps to, but the transform used for it is not kept. When pages differ in size or fit, destinations aimed at earlier pages are shifted and scaled by the wrong values.

I'll keep a dictionary keyed by the same ISource.Provide() object that pageMap uses. In the loop I store offsetX, offsetY, scaleX and scaleY for each page. Afterwards I go through destinations one at a time. For each, I resolve destination[0] as a ValueReference to a PropertyBag3, look up its transform and call the existing RelocateDestinations with a one-item list. Reusing that method keeps its coordinate logic in one place, so I don't have to change its signature. If the destination is null, its first element is not a reference, or the target page has no stored transform, I fall back to the final loop values, which matches the old behaviour. I still need to check that RelocateDestinations tolerates a null entry. A test should place two pages with different scales and assert that a destination on each is transformed with its own page's values.